The cell-fill painter for the volume footprint draws nothing today. Its brush array is never set, and its PaintSeries is empty, so choosing this style leaves blank columns on the chart. Each cell should get a background that shows the level's delta: up-colour shades when buyers lead, down-colour shades when sellers lead, with the level's total volume written in the middle of the cell. Traders need to read buy/sell imbalance at a glance.

Right now CellBrushPainter passes StringAlignment.Near to FootprintPainterBase. It declares normalBgPlus but never assigns it, and PaintSeries is an empty body. The painter does nothing, and if anything did reach normalBgPlus it would be null. My plan is to build the brushes once in the constructor with the base's CreateBrushes at alpha 255. normalBgPlus gets the shades of ind.BaseUpColor, and DeltaBrushes gets the shades of ind.BaseDownColor. Painting every cell would be wasteful if it had to allocate brushes each time. I also switch the alignment to Center so the number sits in the middle of the cell. In PaintSeries I take BuyVolume minus SellVolume and pass it to SelectBrush, scaled against period.MaxLevel. I expect SelectBrush to choose the negative or positive array by sign, and it can swap the text brush through the ref argument for contrast. After filling bounds, I draw ComputeTotal() with LabelFont and TextFormat. The same pattern applies to the sibling level painter, so they stay consistent.

Some points still need a look. The first is how SelectBrush handles a zero delta. The second is a delta whose size is above MaxLevel, since MaxLevel is probably the largest total row volume, not the largest delta. A test should check three cases: a buy-heavy level uses the up-colour array, a sell-heavy level uses the down-colour array, and the drawn text equals the level's total.